The menu test checks that a slow-frame move back to the first tab lands exactly on 0 without overshooting, but only before the game-scene round trip. The check should also cover the reloaded menu, without a detour back to tab2 first.

Today the test clicks tab0, steps three 0.2-second frames, and asserts Content sits at 0. Then it has to click tab2 and wait so the later GameIcon click and the -3840 assertion after returning to GameMenu still hold. That restore step exists only to undo the check. If I run the same check at the end, after the test has confirmed the menu came back at -3840, it covers the returned menu and the detour goes away. The assertions in between stay as they are.

While doing this I am re-reading the move loop in GameMenuManager. x is computed as start + distance times Mathf.Clamp01(elapsed / duration), so the clamped fraction already keeps x inside the move in either direction. The cap at -screenWidth * tabIndex snaps x to the exact page offset at the end of a move to a higher tab, where x decreases, and from the first frame of a move to a lower tab, where x starts below it. The current comment credits the cap with stopping overshoot, which suggests moves to a lower tab are unguarded. I will reword it to describe both parts accurately, and leave the logic alone. The test should pin an exact 0 after large frame steps.